The dependency editor's filter and query-object trees, and the tree nodes it builds, stop compiling once the repository's `UI` is exposed under a more general type. That type no longer offers the 16-pixel image list or the icon lookup. Both trees should keep drawing the same repository icons, so node icons line up with the rest of the designer.

Today the editor sets the `ImageList` of `tvFiltros` and `tvObjetosConsulta` straight from `Dependencia.Repo.UI.ImageList16`. Its node class sets `ImageIndex` and `SelectedImageIndex` from `Elemento.Repo.UI.BuscarImageIndex(Elemento)`. Those members live on the repository's concrete UI class, `Repositorio.UIRepo`. The `UI` property is probably now declared as a wider base or interface, so both calls fail to resolve. The nearby `BI.`-qualified names elsewhere suggest namespaces are being reshuffled at the same time.

I could lift `ImageList16` and `BuscarImageIndex` onto the general type. That would drag a WinForms `ImageList` into a layer that likely shouldn't know about it. So I cast to `Repositorio.UIRepo` at each use with `CType`. I do the same in `BingoTreeNode.IconoCambiado` and the `BingoTreeNodeSimple` constructor, which use the identical lookup.

If `UI` were ever a different implementation, the cast would throw rather than quietly return a wrong index. If `UI` is Nothing, the cast yields Nothing and the member call fails as it does now. Only `BingoTreeNode` guards against that, and this edit doesn't change it.

A test should open the dependency editor and check two things: both trees share the repository's `ImageList16`, and each node's `ImageIndex` equals `BuscarImageIndex` for its element.